The job class in ScannerHandler misspells "Associated" as "Assoicated" in several places: the public field holding the launched process, the handler that runs when that process exits, and the method name written into the error log when that handler fails. The typo is visible to anyone who reads or calls the public field, and it shows up in logs, where people searching for the correct spelling will not find it. I want every occurrence spelled correctly, with the job launching and exit handling working exactly as they do now.

Today the job keeps its launched process in a public field named AssoicatedProcess. When the job starts, it reserves a CPU core and marks it busy. It reads the command from the console and builds ProcessStartInfo with the node entry's csv, pst name, password, batch and merge values as one quoted argument. It turns on EnableRaisingEvents, hooks Exited to AssoicatedProcess_Exited, starts the process, and then sets ProcessorAffinity to the core's bit. If the exit handler throws, it logs the error under the literal text " -- AssoicatedProcess_Exited --> ".

The fix is a rename with no change in behaviour. The field becomes AssociatedProcess. The private handler becomes AssociatedProcess_Exited, and the log string is corrected to match. Keeping the handler name and the log label in step matters, because whoever reads the log uses that label to find the method. I am not adding an obsolete alias for the old field name. It is a public field, not a property, so an alias would have to be a second reference that could drift out of sync with the real one.

The handler is private, so only this class uses it. The field is public, though, so other code in the project may read AssoicatedProcess, for example to check HasExited or to kill a job. I still need to search the whole solution for the old spelling and update every use, or the build will fail. I should also check whether any reflection, serialization or log-parsing tooling depends on the old names. The [MethodImpl(MethodImplOptions.NoInlining)] attribute on the handler stays as it is.

There is no logic to test beyond confirming the code compiles and behaves the same. A test, or a manual run, should show that a started job still sets Status to Processing and StartedOn. It should also show that the exit handler still fires and reaches the completion path, and that a failure inside it logs the label with the corrected spelling.